When a client disconnects from the server, its per-client read thread never ends. It loops forever, and the client's socket and stream stay open. Disconnected clients should release their connection and let their read thread finish, so that threads and sockets do not pile up.

Right now the client's receive loop is a bare `while (true)`. Each pass resets `allDone`, calls `BeginRead` on `workStream`, and probably waits on `allDone`. When `ReadCallback` sees the client disconnect, it adds `ClientID` to `reUsedID`, removes the client from `AsyncListener.clients` and logs the count, then returns. It never signals `allDone`, and nothing tells the loop to stop. The thread is left blocked or spinning, and the socket and stream are never closed. `Dispose` only tears down the message handler modules.

I'll have `Dispose` also close `workStream` and `workSocket`, with null checks, since either may be unset. In the disconnect branch I'll call `Dispose` and then set `allDone`. That wakes the waiting loop, and the loop condition becomes `workSocket.Connected`, so the thread exits on its own. I'm choosing this over a separate stop flag because the socket state already carries that meaning. Call sites that dispose clients elsewhere still need a look. A test should check that after a disconnect the thread ends, the client count drops, and the socket is closed.